The Excel export writes wrong data on some systems. Under a locale that uses a comma as the decimal separator, the date and time serial numbers in the sheet and chart come out with commas, so Excel misreads or rejects them. The red event labels on the chart sit one point to the right of the event they belong to. The chart's text properties also carry a literal placeholder instead of a language tag. The export should open cleanly in Excel under any regional setting, with each event label on its own data point.

The export builds the worksheet rows and chart XML by hand. Dates are stored as OLE Automation serial numbers. In both places they are turned into text with a plain ToString() on the double: once when a DateTime cell value is converted with ToOADate(), and once for dTimes in the row builder. That plain call uses the thread's current culture. Under a culture whose decimal separator is a comma, a value like 45356.588 is written with a comma. The file format expects invariant numbers, so the fraction that carries the time of day is lost or the file is broken. The fix is to pass CultureInfo.InvariantCulture to those ToString calls.

The temperature columns already go through ToString(iFormat), and so do the axis maxima. I leave them as they are. It is probably worth checking separately that iFormat is culture-neutral. The bug I am fixing is the date path, which ignores any provider.

The event labels are placed by index. The loop from intSelVon to intSelBis counts every selected row, with or without an event, so each label lines up with its point. That counter starts at 1, while the chart's data points are numbered from 0. So every label ends up one point to the right. It would fall off the series for an event on the last selected row. Starting iRowIndex at 0 fixes the alignment without touching how rows are skipped. I still need to confirm that the increment happens once per row whatever the event state, as the comment says.

The trailing text-properties fragment holds lang="{3}". The string is appended by plain concatenation and never passed through String.Format, so the braces reach the file as they are. I could wrap it in a Format call, but its other content has no placeholders, and the braces elsewhere would need escaping. Concatenating CultureInfo.CurrentCulture.Name in place of the placeholder is simpler and writes a real tag such as de-CH. Under the invariant culture that name is empty, which probably gives lang="". That still reads better than a brace placeholder, but it is worth a look. The early return when no label was built is unaffected.

A test should run the export under a comma-decimal culture and parse every date cell value with the invariant culture, checking it against ToOADate of the source time. For sample data with events at known positions, the first event's label idx should equal its zero-based position within the selection. The lang attribute should equal the current culture's name and never contain a brace. The test must restore the thread cultures afterwards, as the language test does, so that later tests are not affected.